When a guest pays their own part of a split bill, the payment is written to the order in the cloud but no fiscal receipt is printed. The payment is also not tied to the open shift. A guest's share should end the same way a full payment through the pay sheet does: with a fiscal receipt for that amount and a payment that counts toward the current shift. Without this, cash reports and fiscal records disagree.

Today PosGuestPay.ConfirmAsync builds a payment object with method, amount, tip and guestNo. For card it charges through the terminal first. Then it calls _payments.PayAsync with null where the fiscal receipt would go. So a guest's share never reaches the fiscal printer and carries no shiftId. The sheet-payment path already produces a receipt. I'll mirror it here rather than invent a separate flow. I'll give the class its own PosFiscalChannel over the bridge's FiscalSaleAsync and FiscalStatusAsync. Before charging, I'll set shiftId from Controller.CurrentShiftAsync for the order's location. It can be null when no shift is open. After the card charge, if there is one, I'll run a fiscal sale for the guest's total, passing a deep clone of the payment because the same node also goes into PayAsync. If the sale succeeds, its number and sign go along with the payment. If it fails, I still record the payment with no receipt rather than block the guest.

The test needs two guests and one croissant for guest 1, after which the order is saved and reloaded. Paying 180 in cash should leave exactly one payment on the canonical order. That payment should have guestNo 1 and the current shift's id. The order should have exactly one fiscalReceipts entry, and the bridge's fiscal directory should contain exactly one file.